When a jackpot is running and a player sits at a cash Hold'em table, the jackpot panel's animator is not switched to its shown state, so the jackpot display stays hidden. Players should see the jackpot whenever one is active, and a test should cover this.

The scenario test C11 seats a player at a cash room and then checks the table settings popup and the player's own stats chart after a hand. Nothing in it sets up a jackpot or checks the jackpot panel. I need the panel to show its jackpot animation when a jackpot exists at the moment the table loads. Probably today the "Show" bool on Panel_Jackpot's animator only gets set on a later jackpot update, not from the state that already exists on entry. The fix belongs in the panel or table setup code, which still needs a look.

For the test, I set a jackpot of 500000 through the server before seating, then read the private ani_jackpot field by reflection and assert that its "Show" bool is true. Reflection is fine here because I don't want a test-only accessor on the panel. I rename the test so its name covers the jackpot check. The rest of the settings and stats flow stays as it is.